Two geometry bugs show up at the end of buffers. Picking on the DEM terrain ignores the last triangle of every tile mesh, so clicks that land there report no hit. Highlighting or recoloring a shape that is the last one in its selection buffer often leaves its final vertices untouched. This happens mostly when the whole shape is targeted across all parts rather than a single part. Both paths should cover the buffer through its last vertex, so picking and shape highlighting are complete and consistent at tile and buffer boundaries.

In the terrain intersection loop, `j` counts up one at a time and each step calls `intersectTriangleEx` for the triangle at `j`. The loop runs `while( j < out_numVerty - 3 )`. If a triangle uses the vertices at `j` through `j+2`, which is probably the case, then the last valid start is `out_numVerty - 3`, and the strict comparison skips it. I want the bound to be inclusive. The test should be a hit that falls only inside the final triangle of a tile mesh.

The two shape-update paths find where a shape's vertex range ends. If no entry follows in `ShpInfo`, the end falls back to the buffer's vertex count. That is `GetNumVertices` on the mesh when `vbuffers` exists, and `buffers[idx_vbuf].Count` when it does not. The fallback currently fires only when a start value matches the last entry's `Offset`: `effectiveParams` in one path and `inc` in the other. When `part == -1` the range begins at the first part's offset, not the last. So a multi-part shape whose last part is the final buffer entry never gets its end extended. The comparison on a raw offset also says nothing about which shape owns that entry.

I test identity instead: the relevant `ShpInfo` entry must carry the requested `uid`, and `part` must be -1 or equal that entry's `Part`. In the mesh path I check entry `j`. I still need to confirm that `j` is the last entry at that point, as the comment expects. In the buffer-only path, the fallback applies when the computed `numVerty` still equals the last entry's `Offset`, which probably means no following offset was found, and that last entry belongs to the shape. I keep the last-entry test there because that path has no index to use. Tests should cover a single part last in the buffer, a whole shape with several parts ending the buffer, and a shape that is not last, whose range must stay as it is.